The brand image component throws a null reference exception when the branding image or the Zaldabex override check runs before the settings data model has been assigned. This can happen when a device connects before the settings arrive. When the device does arrive after the settings are loaded, the Launch Pro check and the branding image are never refreshed for that device. The component should tolerate missing settings and show the correct branding once both the device and the settings are available.

Today, three places read `_settingsDataModel.ZaldabexBuild` directly: the two branches of the branding image handling and `CheckForZaldabexBuild`. Each combines it with `_isZaldabexOverride`, and none of them checks whether `_settingsDataModel` has been assigned. If any of these paths runs before the settings model exists, it throws instead of simply skipping the override. The device handler only stores the incoming `PRIBEVIO.Device` in `_deviceObj` and does nothing else. So any branding or Launch Pro decision that depends on the device probably stays stale until the settings path runs again.

I'll put a null check on `_settingsDataModel` at the front of each of the three conditions, so a missing model means "no override" and the normal imported image is used. In the device handler, once `_deviceObj` is set and the settings model is present, I'll call `CheckForLaunchPro()` and `HandleBrandingImage` with `imageBranding` and `imageBrandingBanner`. That makes the order of arrival irrelevant. I could have guarded once at the top of each method and returned early. I won't, because the non-override branches should still load the imported image when the settings are missing. Guarding only the override condition keeps that behaviour.

It still needs a look whether `CheckForLaunchPro` itself reads `_settingsDataModel` or `_deviceObj` unguarded. I also want to confirm that calling `HandleBrandingImage` twice (once from settings, once from device) is harmless. Tests should cover the device arriving before the settings (no exception), the settings arriving before the device (branding applied on device arrival), and the override logo still winning when both flags are set.